The km/h to metres-per-second conversion factor is defined as a private constant in more than one class. PlayerCar and Opponent each carry their own copy of 0.2777778. If one copy is ever changed, or a new class writes its own, the player and opponent speeds drift apart without anyone noticing. The opponent logic clamps its speed relative to the player, so that drift matters. We want a single shared place for this conversion that both cars use. Gameplay speeds must stay exactly as they are today.

Right now PlayerCar declares a private KmHToMps of 0.2777778f, with a comment saying it is 1/3.6 and that SpeedInKmH converts back with 3.6. It multiplies its serialized km/h fields by this constant in several places. Start uses it to set _speed. The case that resets the camera to Normal uses it to set _carController.Speed. The PlayingGame case uses it to compute desiredSpeed from speedInKmH, speedInKmHBoost and speedInKmHBrakes. Opponent has its own identical private constant and uses it to scale minSpeed and desiredSpeed as the clamp bounds. The two copies agree today only by coincidence of having been typed the same way.

I'll remove both private constants and point every use at one shared Speed.KmHToMs. That is better than keeping one copy in PlayerCar and making it public for Opponent, because the conversion is not a property of the player car. A unit-conversion home is also the natural place for the reverse factor that SpeedInKmH uses. That reverse direction probably needs a look so it reads from the same place. I also need to check that the shared value equals 0.2777778f, or is exactly 1/3.6, so tuning stays the same. The two differ only in the last float bits, which shouldn't matter.

The references are mechanical replacements, and I need to catch every one. There are five in PlayerCar and two in Opponent. A leftover reference to the old name would fail to compile, so the compiler flags any I miss. I should also search other scripts for stray 0.2777778 or 3.6 literals. A useful test is that a player at speedInKmH of 36 gets 10 m/s. A second check is that the opponent's clamp bounds come out the same as before for the same km/h inputs.